Several private helper predicates in the file-operation code have names that say something different from what they test, and they mislead anyone reading delete, undo and paste logic. A check that a path is outside the document drive is called "not present". A check that returns true when a copy exists is called "missing". Folder checks are called "archive". The comments next to the delete and copy-undo code repeat the same wrong story, and a field name is misspelled ("exctracted"). Rename these so each name and comment states what the code actually does, with no change in behaviour.

Each predicate here is a one-line static wrapper that is passed to LINQ calls like Any, Where and FirstOrDefault. Their bodies are fine, but several names say the wrong thing. IsArchiveFolder and IsArchiveFolderItem both only test `item is ItemListView.DirectoryItem2`, and there is nothing about archives in that. IsNotPresent returns `!IsInDocumentDrive(path)`. The delete routine uses it to force a permanent delete, and the comment there claims this is about items that are "already gone". IsNotAccessible is really `!Commns.Exists(path)`. HasDirectoryHistory only returns true for a tab whose current history is of type Normal and whose collection contains the paste directory. Worst of all, IsCopiedFileMissing returns `Commns.Exists(...)` under copiedDestination, so it is true when the copy is present. Its own doc comment already says so, and the name contradicts it.

The harm is real even though nothing misbehaves today. In the copy-undo branch, `copiedItems.Where(IsCopiedFileMissing)` reads as "delete copies that are missing", which makes no sense. The comment above it ("copies whose originals are missing are deleted") describes a rule the code does not follow. Someone trusting either one could "fix" the predicate by negating it and break undo. The same goes for the recycle-bin comment: it ties permanent delete to missing items, when the code ties it to paths outside the document drive.

I am choosing plain renames plus comment corrections and not touching any bodies. The new names are IsFolderItem and IsFolder for the two DirectoryItem2 checks, IsOutsideDocumentDrive, IsMissing, ShowsPasteDirectory and IsCopyPresent. One could instead merge the two identical folder predicates, or inline the negations. That widens the change and mixes cleanup with behaviour risk, so I keep each helper and only fix what it says. The existing doc comments ("True for paths outside the document drive", "True when a file with the same name as the pair's key already exists under copiedDestination") already match the new names, so they stay. I also rewrite the two call-site comments to describe the real rules. Items that were moved are moved back, and of copied items, the copies still in the destination are deleted. One path outside the document drive makes the whole batch a permanent delete, with no undo. While I'm in the same area I rename the misspelled field exctractedZipFolder to extractedZipFolder where it is declared, assigned after extraction, and read in CleanExtractedZip.

Each call site has to follow. The delete routine uses the folder check, the drive check, and IsMissing in two places: the undo-delete list and the tag/link cleanup loop. The paste code uses ShowsPasteDirectory in TabsMRU.FirstOrDefault and IsCopyPresent in undo. The archive code uses IsFolder. These are all private statics, so I still need a project-wide search to confirm no other caller or reflection use refers to the old names before the build catches it.

Because the behaviour is meant to be identical, tests should pin the current semantics so a later "correction" of a name can't flip them. Deleting a batch with one path outside the document drive should become permanent. Undo-delete should list only paths that no longer exist. Undoing a copy should delete exactly the destination files that exist. Undoing a zip extraction with the source deleted should re-archive from the extraction folder and then remove that folder.